The test host registers GameSettings with empty lists of starting weapons, skins, aircraft and mission targets. It has no default loadout, no prompt canvas, and no buildings, enemies or biome environments for the island generator. So a campaign cannot get from the title screen through the hangar to a launch. The mission objective has no target to name, the fighter and item choosers have nothing to show, and the loadout cannot be chosen or saved. The host needs enough real content to play a campaign mission end to end, so that this flow can be tested.

Today `Assets.Register` fills GameSettings with the mixer, the game level and GUI audio prefabs, and a Rewired manager. It leaves `startingWeaponPrefabs`, `startingSkinPrefabs`, `startingAeros` and `missionTargetDescriptions` as empty lists. With nothing in them the hangar choosers are empty and the mission's `targetDescriptionName` ("command_center" in the campaign save the test writes) resolves to nothing. A save can only be built on top of a default loadout, and none exists. `promptCanvasPrefab` is never set, so any prompt the campaign menu raises has no canvas to show in.

I will build the content the same way the level and audio prefabs are already built: in code, through `Engine.BuildPrefab` and `Engine.LoadAsset`, with small helpers. `Child`, `Graphics` and `Describe` cover the things every prefab needs: a named child, a mesh filter and renderer, and a `Description` with short and full names.

On top of those sit builders for the real pieces. An aircraft gets a rigidbody, a collider, an `Airfoil`, `Destroyable`, `Fighter`, `LockOn`, a `LoadoutChassis` and a `WeaponSpawner` with five weapon groups; the primary group carries `gun_left` and `gun_right`. A bullet can carry a `GuidedMissile`. A weapon is an `AircraftItem` plus a `Weapon`. A skin puts its body material on `graphics` and a decal material on `graphics/decals`. I mirror those hierarchies because the code that spawns weapons and applies skins probably looks children up by those names; that still needs a look against `WeaponSpawner` and the skin code.

The concrete set is small but enough to choose between. There are three weapons (gun, homing missile, iron bomb), two skins (grey and sand), and two aircraft, the F-1 Falcon and the A-2 Hawk, with different hit points, thrust, turn rate and throttle speed so the stats line differs. The default loadout is the Falcon with gun, missile and grey skin. Each aircraft is also registered as a resource under `Aeroplane/<name>`, and the fighter description under `Enemies/fighter`, probably because saved loadouts and wingman spawning load them by path rather than through GameSettings.

The island generator needs its own prefabs: command centre, airbase (with `AirbaseSpawner`), tower, trees and patrol zone. It also needs an enemy fighter (an aircraft plus `AIFlyer`), a wing of three built on `WingmanSpawner`, and one `EnvironmentSettings` per biome. GameSettings has no fields for these, so I keep them as public static fields on `Assets`. The scene-side code that wires them into the generator is a separate piece to check. The mission target list gets "command_center" and "fighter_wing" descriptions.

The tower needs both land and sea bases so `TowerBaseSpawner` can keep the one that fits. The enemy fighter passes a null default skin. The prompt's single and two-button rows start inactive so `Prompt` can enable the right one. The environment textures are blank, but they have the palette dimensions the comment gives.

The test should drive the flow from the title through the hangar and into a launch. It should check the objective line "2x HQ", the fighter names "F-1 Falcon" and "A-2 Hawk", the stats line "100 | 6000 | 30 | 0.25", and the item "BMB Iron bomb". It should also check that PlayerOptions_1.sav records Hawk as the current loadout with Gun, Bomb and Skin_Grey in place. The carrier should log that it is launching Player. Apart from the flight-model methods that are still pending, no exception may escape.